The car preview color handlers (SetR, SetG, SetB and the three specular setters) guard on the car with an explicit `(bool)car` cast. This is cast noise that makes the code harder to read, and the surrounding managers are being cleaned the same way. The preview code should read idiomatically while keeping exactly the same behavior: no material update when no car is assigned.

Each of the six setters in CarPreviewManager reads a slider value into one channel of carColor or carSpecularColor and then calls car.SetMaterial with both colors. The call happens only when `(bool)car` is true. For a UnityEngine.Object the explicit cast and the implicit truthiness test are the same operator, so the cast adds nothing. It returns false both for a null reference and for a destroyed object. I want the plain `if (car)` form, which is what CarPimpShopManager and StoreManager are moving to. Other redundant casts, such as the `(GameObject)` around FindGameObjectWithTag and the `(float)0` literals, are being dropped across the project at the same time.

I keep the Unity bool conversion and do not switch to `car != null`. The overloaded `!=` should also treat a destroyed object as null, but `if (car)` matches the sibling classes and needs no second look at semantics. Swapping in `?.` is the approach to avoid, because it skips Unity's destroyed-object check. Nothing else in these methods changes: the slider reads, the channel assignments and the SetMaterial arguments stay as they are. A test should confirm two things. With car unset or destroyed, each setter leaves carColor and carSpecularColor unchanged and never calls SetMaterial. With a live car, each setter updates exactly one channel and passes both colors through.